The race scene built in code leaves the splash screen's image with no texture, and the splash screen probably depends on one being there. That breaks the splash step of a race. The splash image should carry a blank texture, as a scene wired in the editor would, so the splash runs normally under test.

At present the scene builder follows one rule for missing art: silent clips and no textures. The splash `RawImage` under "Splash" is made with no fields set, so its texture is null. `G2_SplashScreen` takes that image as `_spashImageControl` and probably reads or changes its texture, for example to size or fade it. With a null texture, Load or the first updates would fail. I could make `G2_SplashScreen` tolerate a null texture, but this class exists to reproduce the editor's wiring without touching game code. A real scene would always have an image assigned here, so the builder should supply one.

I'll pass `m_Texture` through the same `Add` field-setting path the other components use, and give it a `new Texture2D(256, 256)`. The size is arbitrary but nonzero, in case anything divides by width or height. The summary comment then has to say "a blank texture" instead of "no textures". A test should load the scene and check that the splash wakes and advances without throwing, and that `_spashImageControl` holds a non-null texture.